The test harness can't check that saves survive a restart. Each Run makes its own random temp data folder and deletes it when disposed, so a second run can never open the same folder. Tests also see only the errors the game logs, not its other log messages. We need a way to start a fresh run over an earlier run's data and to inspect everything the game logs.

Today Run gives DataFolder its value in a field initializer, a new temp path with a GUID, and Dispose always deletes that folder if it exists. OnLog keeps only Error and Exception messages, in Errors. That is fine for tests that stay inside one run. It rules out a round-trip test, where one run writes save.xml and gamedata.xml and a later run reads them back.

I'm adding an optional dataFolder constructor argument and keeping DataFolder readonly, now set in the constructor, falling back to the GUID temp path when the argument is null. I'm also adding a public Keep field that makes Dispose leave the folder in place. The caller sets it, so the default cleanup stays as it is. A first-run keep flag in the constructor would also work, but a field lets a test decide after the run starts. Every message also goes into Logs, so tests can assert on non-error output.

There is an edge case. SaveLoadXML and GameData cache their stores and reload when the path changes, and GameData also after Reload(). So the round-trip test should run an empty Run in between, which probably moves persistentDataPath away from the kept folder, before reopening it. Otherwise the cache could hide a broken disk read. The test should pin down that typed values, removed keys and GameData fields all come back from disk, and that run and game-data stores stay separate. A kept folder is left in place by its own Run's Dispose, so that test should probably clean it up itself.